When the folder selected in the repository explorer is renamed, the explorer loses track of it after the tree refreshes. It should keep that same folder selected under its new name, with its files still listed. Without this, users lose their place every time a folder they are looking at gets renamed or moved.

Populate rebuilds the tree from the repository root. It saves the settings string before the rebuild and restores it afterwards, which brings back the expanded folders and the selection by path. If the selected folder was renamed or moved, its old path no longer exists, so nothing matches. The fallback then selects the root node. The folder's ID survives a rename, so I'll grab the selected VaultClientFolder before the rebuild. After SetSettingString, if the tree still has no selection, I'll look the ID up with FindFolderRecursive from the root node's Tag and select the folder by its new FullPath.

I only do the ID lookup when path restoration has failed, so the normal path-based restore is untouched. The lookup also has to handle an empty tree or no prior selection. If the folder was deleted, FindFolderRecursive probably returns null and the root fallback still applies. The test should rename $/docs to papers through a commit. It should then check that the explorer's selected folder is $/papers and that the file list still shows that folder's one item.